When the vehicle passes through a barrier's slow-down zone, it keeps braking gently for as long as it stays inside. It can crawl or stall well below a sensible speed. The barrier should only bring the vehicle down to 40, with normal throttle above that, so the player keeps moving.

Right now, when `slowDown` is set and `autoBreak` is not, the throttle is clamped to at most -0.3 on every update. Nothing in that branch looks at the current speed, so the gentle brake keeps working the whole time the vehicle is in the barrier's area. It pulls the speed down without a floor, which is the problem. The fix I want is a lower limit. The clamp should apply only while `speedWithoutEffects` is above 40. At or below 40, the normal throttle runs, meaning the auto-speed value or the player's vertical input. I am gating on `speedWithoutEffects` rather than a speed that includes effects, so that boosts or penalties do not change where the braking stops. Full auto brake keeps priority, because it is checked first.

At the boundary the vehicle may hover around 40, switching between brake and throttle, which should be fine. I still need to confirm what units `speedWithoutEffects` is in and how other files set it. A test should check three things: with `slowDown` on and speed above 40, the throttle is at most -0.3; at 40 or below, it is left unclamped; and `autoBreak` still gives -1.